Refreshing a user's list view record counts fails whenever two or more of the list views being counted share the same saved criteria. The batched count then throws instead of completing, and the exception reaches the caller. Shared criteria is an ordinary setup, so counts should refresh normally in this case. Each list view should still get its correct count.

Right now the method builds one batched command for all the list views. For each list view it calls EvaluateCriteria, which fills criteriaevaluatewhereparams, and it copies every entry into recordcountvariables with Hashtable.Add. The existing comment already admits the problem: if two criteria produce the same parameter name, Add throws ArgumentException, and that happens outside the Try. When two list views use the same criteriaID, the names collide every time. The values for those names are the same as well, because the same criteria is evaluated for the same user. So skipping a name that is already present loses nothing. I check ContainsKey before calling Add, and I rewrite the comment to match.

I considered an indexer assignment that overwrites the entry. It would also avoid the throw, but a skip states the "added once" intent more plainly. The open edge case is two different criteria that happen to emit the same name with different values. With this check the first value wins silently, so I should still look at how EvaluateCriteria names its parameters. The process evaluation in Objects uses the same pattern and needs the same guard. A test should create two list views on one criteria, refresh the counts, and assert that it succeeds and that both counts are correct.